Auto-link text currently works only with actions. When the link target is a destination inside the document, the annotation is written with a /A key in front of output that writes its own /Dest key, so the link annotation comes out broken. Auto-links should accept a destination as their target and jump there when clicked, the same way they run actions today.

DrawAnnotation on AutoLinkElement writes the subtype, a zero border array, and then always writes ActionKey before calling action.Draw(writer). That works for a real action, whose Draw writes only the action dictionary and expects the caller to supply the /A key. A destination is different: its Draw writes its own /Dest key and value. Putting /A in front of that leaves a key with no proper value, followed by a second key. So the caller has to tell the two cases apart. The object already carries an Identifier, and destinations use Outline.DestinationMarker. I'll write ActionKey only when the identifier is not that marker.

The other option is to make every Draw write its own key. That would mean changing every action type and every other caller that writes /A before them, so I'd rather keep the check at this one site. I'll also update the class and method summaries to mention destinations. Tests should check that a link holding a destination produces /Dest and no /A, and that a link holding an action still produces /A followed by the action dictionary.